The Loading script, like several other gameplay scripts, spells out every Unity type in full, as UnityEngine.UI.Image, UnityEngine.UI.Text, UnityEngine.GameObject, UnityEngine.AsyncOperation and UnityEngine.Application. The file already imports UnityEngine, so most of these prefixes are redundant. This makes the code noisy, harder to read and inconsistent with files that use short names. The class should read cleanly with plain type names, matching the rest of the codebase. Its behaviour must stay exactly the same, and that includes the fade in scenes 1 and 2 and the background loading of the next level.

Loading already has a using directive for UnityEngine, yet its fields, its LoadingOperation property and its Awake body all write the full namespace. In Awake, that covers the check on Application.loadedLevel for build index 1 or 2, the GetComponentsInChildren calls for Image and Text, and the FindWithTag("Referrer") lookup. The code that starts the async load of loadedLevel + 1 does the same. Nothing is broken. This is purely about readability and consistency.

I'll add a using directive for UnityEngine.UI and then shorten every qualified name. UI types become Image and Text, and core types become GameObject, AsyncOperation and Application. I'm not adding aliases or wrapper types, because plain imports are what the neighbouring scripts use. The one thing I want to check is name collisions. The field named Text has the same name as the type Text, and GetComponentsInChildren<Text>() sits in the same scope. In C#, a generic type argument resolves as a type, and assigning to Text resolves to the field, so this should compile. I also need to confirm that UnityEngine.UI has no Image or Text type that clashes with anything else imported here, and that no project type is named Image, Text or AsyncOperation. The obsolete Application.loadedLevel and LoadLevelAsync calls stay as they are, since switching them to SceneManager would change scope.

The same cleanup fits the related scripts, so I'll apply it there too: LevelsPreview, Refrences, SurvivalMode, AIHorseMap and the fields in EventHandler. Whenever a file starts using UI short names, it needs the UI import as well. No test is needed beyond a clean compile and a check that serialized Inspector references on the public fields survive. The type identity is unchanged, so those references should survive. It is also worth a quick play-through of scenes 1 and 2 to confirm the fade and the begin button still work.